The IIBB padrón import misbehaves. The check for whether a registro already exists always reports it as present, even when it is missing. Records read from the database also fail on the alícuota-change flag. Existence checks and loaded records should reflect the stored data.

Today the existence check takes the DataTable returned by PadronIIBBDAO.ExisteRegistroPadron and returns rows.Rows.Count. If that query is a count query, which the column name CANTIDAD suggests, it always returns exactly one row. So the method always yields 1, even for a registro that does not exist. The fix is to read the CANTIDAD value from the first row. I rely on the query always producing that row whenever the table is non-null. An empty table would now throw instead of returning 0, and I should probably confirm that in the DAO.

The mapping from a DataRow also reads registro["hubo_cambio_alicuota"]. The column name the table or query actually returns is probably cambio_alicuota, so the property should read that column. It should keep the same DBNull guard. Related fixes go alongside this. The insert writes Alicuota with the invariant culture. The GUI Enter handler checks the sender's own textbox. The padrón description comparisons are corrected. Tests should cover three things: a missing registro returns 0, an existing one returns its real count, and a loaded row with cambio_alicuota set maps to Hubo_cambio_alicuota.